The page for the user's pending action items comes up empty. It should show the client's responsibilities. Below them, for each kind of journal entry (conversation notes, progress checks, training records), it should list the entries whose action item is still pending.

An entry belongs on the list when the user is named as the person responsible, or when the user holds the assigned responsibility for that entry's registration. When a date is given, only entries due by that date appear; without one, all pending entries appear. Staff rely on this list to see what they still have to follow up.

The page already has a `LoadDataAsyncPartial` that receives partial results through progress reports. It also keeps a static `Responsibilities` collection. What is missing is the background side that queries the database and feeds those reports, so the page has nothing to show. I will add a `LoadDataAsync` override. It renews the context, takes the client and user ids, reads an optional `DateTime` from the argument, and does all database work inside `dbLock.EnterScope()`, as the other pages appear to.

The data comes in two stages. First I report each of the client's responsibilities that is not deleted, ordered by `Bezeichnung`, with progress value 0. Then, for each of the three journal kinds, I report one array of mapped entries with progress value 1. I still need to check that the partial handler expects exactly these shapes.

The filter is the same for all three kinds, so I will write it once as a local generic function constrained to `EintraegeBase`. Copying it three times is the other option, and the copies could drift apart. The filter keeps entries that:
- are not deleted;
- have `Handlungsbedarf.Status` equal to `BedarfBesteht`;
- have a due date on or before the bound, if a bound is given.

It then splits on `ZustaendigkeitArt`. A value of 0 means the named user must be the current user. A value above 0 means the user must be a responsibility holder: a `TeilnehmerZustaendigkeiten` row for the same registration and responsibility, belonging to the user and not deleted. Results are ordered by due date.

I run the filter as a database query with `AsNoTracking`, which needs the EF Core using. This stays a read-only list and avoids pulling every journal entry into memory. Each kind's rows are then mapped through a `brd` instance carrying that kind's `DokuTypAttribute`, using `aahd`, `aahf` and `aahh` respectively. Those mapping names are unclear, so I will check what each one produces.

Edge cases:
- A null argument means no bound.
- With a bound set, an entry without a due date probably drops out, since the comparison fails in SQL.
- The bound is inclusive.
- Cancellation is checked only in the responsibility loop. The three entry queries run to completion once started.
- Assignments to another registration, or to a deleted assignment row, must not count.

A test should pin down each rule separately:
- Only open entries appear.
- Deleted entries are excluded.
- The inclusive due-date bound works, and a null argument returns everything.
- A user named directly is included.
- A user holding the matching responsibility on the same registration is included. Holding it on a different registration, or holding a different responsibility, does not qualify.
- Ordering is by due date within each kind, and responsibilities are ordered by name.